When the fixed mA level box is left empty, saving the relays row or using save all still sends a fixed mA value to the instrument. It sends whatever an unset level turns into, and that overwrites the value the instrument already holds. An empty level should send nothing and leave the instrument's fixed mA value as it is.

In both save paths, the single-row save that reads cmd.Data[3] and the save-all path that computes newVal, the branch for new3 == 0 (fixed mA mode) always builds a 0x1F data block with the level in hundredths and queues it. An empty text box apparently comes through as a sentinel: double.MinValue in the command data and int.MinValue in newVal. Neither branch checks for it, so the sentinel gets scaled or cast and sent as a real level. I'll add the sentinel check to each else-if condition. That skips the message and leaves the mode messages in the earlier branches alone. I'm not going to parse or clamp the value instead, because "unset" should mean "don't touch".

I should probably confirm that newVal really carries int.MinValue for a blank box. The test sets 12.34 and reads it back. It then clears the box and clicks the row save and save all. A name save is queued behind those so the test can tell when the queue has drained. It then asserts that MAFixedX100 is still 1234.